The camera setup code in this file casts both operands to float where one cast is enough. It works, but it is noisy. I want the cleanup done without any change in behaviour: cvHeight and currentScale must come out exactly as they do today.

Today cvHeight is computed by casting cameraHeight and cameraWidth to float before dividing, then truncating to int. currentScale casts both cvWidth and webCamTexture.width the same way. In C#, once one operand of a division is float, the other is promoted implicitly. So the second cast in each expression changes nothing. This goes with similar tidying elsewhere, where redundant `is ICharacterMask` checks and `as` casts on _currentCharacter are being dropped.

I keep the cast on the left-hand operand. It is the one that matters: without it, cameraHeight / cameraWidth would be integer division and give 0 for a 1280x720 camera. Same for cvWidth / width. I drop the cast on the divisor. The comments' examples should still hold, 112 for cvHeight and 0.15625 for currentScale. A test could pin these values for a 1280x720 texture with cvWidth 200.